When the interface language is switched to English, part of the window stays in Spanish. The licence activation and registration buttons, the email, Telegram and SMS test buttons, and the email subject label keep their Spanish text ("Activar licencia", "Registrar", "Probar Email", "Probar Telegram", "Probar SMS") while everything around them is translated. This looks broken and confuses English-speaking users. Every one of these controls should follow the selected language in both directions, the way the rest of the window already does, and a test should confirm it for the email settings.

The language-switching routine sets each control's text from a single `es` flag: Spanish when it is true, English when it is false. It covers the target-list buttons, the grid column headers, the email, Telegram and SMS group labels and checkboxes, and the general settings. Several controls never pass through it. The "Probar Email", "Probar Telegram" and "Probar SMS" buttons are created as local variables (`var btnTestEmail`, `var btnTg`, `var btnSms`) inside the settings layout code. "Activar licencia" and "Registrar" are locals in the toolbar setup. They get their Spanish text at construction and keep it. The email subject label is a problem of its own: the form keeps it as `lblEmailSubject`, but the routine simply never sets its text.

The cause of the stuck buttons is that the routine cannot reach them. Once the layout method returns, the routine holds no reference to them. The simplest fix follows the pattern the form already uses for `btnSaveSettings` and the other controls. I will declare the five buttons as private fields next to the settings controls, initialised with `null!`. I will turn the `var` declarations into assignments to those fields, so the creation code, sizes, locations, styling and click handlers stay as they are. Then I will add a translation line for each in the routine: "Activate Licence"/"Activar licencia", "Register"/"Registrar", "Test Email"/"Probar Email", "Test Telegram"/"Probar Telegram", "Test SMS"/"Probar SMS", and "Subject:"/"Asunto:" for the label.

I considered two other ways. One is to look the buttons up by walking the group boxes' `Controls` collections. The other is to tag them and find them by tag. Both make the routine depend on the control tree, and both fail quietly if a button moves to another parent. Fields are explicit and match how every other translated control is handled, so I will use fields.

One edge case is ordering. The routine now dereferences these fields directly. If it ever runs before the toolbar or settings layout has created the buttons, it will throw a null reference exception instead of quietly skipping them. The existing controls it touches have the same dependency, so the routine probably already runs after construction. I still need to check every call site, including any early call made while settings are loaded, so the new fields are assigned by then. The Spanish text at construction stays as the starting value, so nothing changes before the first switch.

I also want to look at the fixed sizes. The activation button is 110 wide, the Telegram test button 120, and the SMS and email test buttons 100. The English strings are about as long as the Spanish ones, but "Activate Licence" at that width is worth checking visually so it isn't clipped. The click handlers are closures on the same objects, so promoting the locals to fields doesn't change what clicking does.

For tests, the existing form test switches to English and reads private members by name through `Private.Get`. That makes it the natural place to assert that `lblEmailSubject` reads "Subject:" and `btnTestEmail` reads "Test Email". Because the helper finds members by field name, the test also pins down that these are real fields with those exact names, which is what the fix depends on. The Telegram, SMS, activation and registration buttons could be covered the same way, and a Spanish-direction check would confirm the switch works both ways.